Several local variable names in the data-access layer are misleading or misspelled. In the financing-table query, the result of picking the longest-term table per group is called `dicionarioTabelas`, but it is a list, not a dictionary. The row mapper that builds a `TabelaFinanciamento` calls its object `tabele`, which is a typo. Similar problems exist elsewhere in the layer: a misspelled applicant code, a single token called a "list", and opaque names like `o`. I want these names fixed so the code reads correctly. Behaviour must stay exactly the same.

The query method groups `listaTabelasFiltradas` by code, promoter, employer and proposal type. In each group it keeps the row with the largest `Prazo`, and it replaces the current choice only when a later term is strictly greater, so on a tie the earlier row wins. It then calls `.ToList()` and passes the result to the `TabelasFinanciamento` constructor. The variable holding that list is named `dicionarioTabelas`. Anyone reading the name expects a keyed lookup, and the name tells nothing about the one thing the expression does: it keeps the largest term per group. I plan to call it `tabelasMaiorPrazo`, which states that directly and sits well next to the comment above it that explains the tie rule.

`PreencherDataSetTabelaFinanciamento` builds a `TabelaFinanciamento` from a `DataRow`. It uses an object initializer and then a run of conditional assignments that depend on `dr.ExisteCampo`. The local is called `tabele`, which looks like a typo for `tabela`, the singular of the type name. Every use of it has to change together: the declaration, each property assignment after the initializer, and the return. Nothing inside the initializer mentions the variable, so the initializer itself stays as it is.

I am renaming rather than restructuring. It is tempting to tidy other things while I am here. For example, the `IdTabela` assignment replaces a value already set in the initializer, and the fallback for `TipoValorTC` goes through `ConverterTipoValor("N")`. Both have comments that describe the current behaviour, and changing either one would change the values callers get back. That belongs in a separate, deliberate task, so I am leaving them exactly as they are. For the same reason I am not replacing the `Aggregate` call with `OrderByDescending().First()`. That version would pick the same row on ties only because LINQ's `OrderByDescending` is a stable sort, and the comment promises the first row with the largest term.

The same kind of cleanup applies in the neighbouring DAL classes, and I am handling them together. `codigoPropenente` becomes `codigoProponente`. Its value is written into the parameter array, read back from the last element after `ExecutarRequisicao`, and used for every phone row, so each of those uses must move together. A single `MaximaToken` named `listaToken` becomes `token`. It stays null when there are no rows, as before. In the API log class, `lRegrasLogApi` holds distinct API prefixes taken from the endpoints, not rules, so it becomes `lGruposApi`. The data sets named `o` in the request and response lookups become `lDataSet`.

All of these are locals, so no signature, public member or stored procedure parameter changes, and callers are unaffected. The compiler should catch any reference I miss. I still need to check for shadowing: the new name must not collide with a field or another local in the same scope. `tabela` is probably free inside the mapper, but I want to confirm that before settling on it.

The existing tests should keep passing unchanged. If the grouping query has no test yet, a useful one feeds in terms 12, 48 and 48 for the same key and asserts that the first 48 row is returned. That locks in the tie rule while names around it change. A mapper test should check that a row without `TFTPVLRTC` and `TFVLROPERMIN` still produces the converted "N" type and a minimum value of 0.